Wheel friction in the car physics has two bugs. The sideways extremum value is never clamped to the static friction limit, so straight-line sideways grip can exceed staticFrictionMax. The fixed-slope helper always evaluates the sideways friction curve, even when asked for the forward curve. Forward asymptote values past the asymptote slip therefore come out wrong. Both curves should respect their own coefficients and the friction cap.

In the sideways branch, the code assigns GetFixedSlope's result to sidewaysFriftionCurve.extremumValue. It then checks the cap against m_wheel.sidewaysFriction.extremumValue. That value is the old, unmodified curve, and the enclosing condition already requires staticFrictionMax to exceed it. So the check can never fire, and the new extremum, for example the no-slip slope, goes through uncapped. The fix is to compare the value just computed, the same thing the following line assigns. GetFixedSlope takes a Coefs parameter but hard-codes CarWheelFriction.MCsideways in both GetValue and GetSlope. Any caller passing forward coefficients silently gets the sideways curve. Using Coefs in both calls makes it honour its argument. The sideways call site already passes MCsideways, so sideways behaviour inside GetFixedSlope stays the same.

Tests should pin the straight-on sideways extremum to staticFrictionMax when the raw slope exceeds it. They should also check that the forward asymptote value, with slip beyond asymptoteSlip, comes from the forward curve's slope, which can be negative. Setting gripRange in that test makes the slip land past the asymptote. The skidmark fix in another file, which builds the first segment from markOLast.pos, rides along separately.